When I open another fan's profile, it does not behave like the rest of the profile screens. It always fetches that user's full question and comment lists, whatever their profile settings allow to be shown. It derives the "… Fragen gestellt" and "… Kommentare geschrieben" counts from however many items came back. And it only fills the questions list, so the comments area stays empty when it is the one in view. I want another fan's profile to load and show only what their settings permit, to show counts that match the user's statistics, and to fill whichever list is visible.

Today SetValuesForUnknownUser does all its own loading. It fetches the user with RetrieveUserAsync, sets it as the BindingContext, pulls every question through RetrieveAllQuestionsAsync(userId, Guid.Empty) and every comment through RetrieveAllQuestionCommentsFromUserAsync, and then always calls DisplayMoreQuestions. ShowUserCommentsAsync turns userQuestions.Count and userComments.Count into the labels. So the numbers are simply whatever the fetch returned, and the profile settings have no say in what this page loads. The comments list is never filled on first display, even when CommentsPostedSL is the visible section.

The page already has LoadDataForSelectedUser and LoadDataUpdatesForSelectedUser, which probably go through the user's profile settings. I'd rather route this path through them than copy that logic again inline. I still need to check that they set user and the BindingContext before QuestionsCreatedLabel reads user.Name. I also need to check that the first one shows the questions itself, since I am dropping the explicit DisplayMoreQuestions call. After loading comments, I call DisplayMoreComments only when CommentsPostedSL.IsVisible, so the hidden list isn't built for nothing.

For the counts I switch to user.QuestionsCreated and user.CommentsPosted. These reflect the user's real totals rather than a possibly filtered or paged list. Both look nullable, so I switch on the value with ?? 0, and a missing statistic then reads as "Noch keine …". In the case-1 and default branches, ToString on the nullable is fine because the value is known to be present there. Because ShowUserCommentsAsync is shared, the own profile's labels switch to these fields as well, so the user object there must carry them too. A test should open another fan's profile that has one question and one comment and check "1 Frage gestellt" and "1 Kommentar geschrieben". It should also check that the comments appear when that section is shown, and that content the settings hide is not listed.